The registry key wrapper keeps its stored name in a cryptically named field, `skey`, and builds its display name with a clumsy temporary-variable block. This is part of a broader readability cleanup across the codebase. Rename and simplify so the code reads clearly, with no change in behaviour.

Right now the registry key class stores the name passed to the internal constructor in a private field called `skey`. `KeyName` returns that field. The other name property seeds a local with `skey` and overwrites it with `Key.Name` when a Win32 key is wrapped. The field name says nothing about its purpose, and the three-step local assignment hides a simple choice. I rename the field to `keyName`, so it matches the public `KeyName` property it backs. I also collapse the getter into a single conditional: `Key.Name` when `Key` is non-null, otherwise the stored name. I update the explanatory comment to use the new field name.

Behaviour must stay identical. When a key is built from a name alone, `Key` is null and the stored name comes back. When a key is built from a Win32 key, `keyName` stays "" and `Key.Name` wins. The field is private, so I only need to check uses within the class itself. A test should cover both construction paths and assert that `KeyName` and the fallback name property return exactly what they do now.